On the group totals tab, paging with the next-page button shows the wrong rows. Going from page 1 to page 2 reloads the first page again. From page 2 onward the offset jumps one page too far, so whole pages are skipped and the last page can come up empty. This happens both for "All Device" and for a single group. Stepping forward and back through a group's totals should show each page of rows exactly once, in time order, with the page label matching what the grid holds. Otherwise operators cannot browse the history.

The next-page code builds its query from the page label as it reads when the button is pressed, which is probably still the page being left. On page 1 it sends a bare "LIMIT n", and MySQL returns the first n rows, which is the page already on screen. On later pages it sends "LIMIT size*(page+1),size". The comment works through an example of 20 rows at page "3", which gives 80,20. That skips rows 60–79, which are exactly the page that should come next. The same pattern appears in both branches, "All Device" and the @groupname-filtered one, and again in a second place that builds sConnection.

The fix is to make the offset the page size times the current page. Leaving page p means skipping p pages. For page 1 that comes out as "LIMIT n,n". I could merge the page-1 branch into the general formula, because size*1 equals size. I'll keep the existing branch layout instead and only correct the numbers, so the change stays small and the structure of the SQL strings stays recognisable. The comments that describe the old behaviour need rewriting too. The worked example becomes "LIMIT 60,20": skip 60, take 20.

I have to fix every copy. That means both branches in both places, and the filtered and unfiltered variants in each, or the bug survives in whichever path I miss. The code still needs comboBox2 to have a selection, because SelectedItem.ToString() throws on null. The test should therefore pick a page size explicitly before paging. The previous-page handler is button9, and I want to check that its offset agrees with this scheme so that stepping back from page 3 to 2 lands on the right rows.

The current test inserts only two groupinfo rows, and that never exercises paging. I'll seed rack1 with 25 daily totals: 2024/03/01 plus 2024/04/01 through 2024/04/24, each value derived from its day. A small helper can then produce the expected row text for any slice. The existing assertions on the unfiltered view and on the date filter from 2024/04/15 need to be restated in terms of that helper. The filtered result is the 24 April rows, newest first.

The test should then set comboBox2 to "10" and check that "countoage" reads 3 and that the grid shows the first ten rows in time order. After that it walks forward to page 2 and page 3 with button8, and back to page 2 with button9. At each stop it asserts the page label and the exact slice. Page 3 is only a partial page of five rows, so it pins the offset precisely. The return to page 2 checks that backward navigation lands on the same rows as forward navigation.